Callers of SoundManager.PlayAudioWithDistance pass pitch under several different names: pitch, pitchVariance, pitchVar and randomPitchRange. The same holds for distance, which some callers pass as minDistance. One consistent set of parameter names is wanted so that every call site compiles against the single signature and reads the same way.

The IceDecoy fade path plays "IceBreak" by passing SoundManager.StandardPitchRange under the named argument pitch. Elsewhere the same value goes in as pitchVariance, pitchVar or randomPitchRange, and one bubble call passes its distance as minDistance. I am settling PlayAudioWithDistance on overridePitch for the pitch argument and maxDistFromListener for the distance. That makes every caller that uses an old name a compile error. So I am renaming the argument at each call site and leaving the values alone: StandardPitchRange where it was used before, Random.Range(1.15f, 1.25f) in WaterWard, and 24f for the bubble pop.

I could add overloads or aliases to keep the old names working, but the divergence is exactly what I want gone, so I am not doing that. Because the call is the same in IceDecoy, WaterWard, VineTrap, MortalCoil and the projectiles, the files not mentioned here probably need the same rename. A full build is the real check that none are missed. After that, a quick play check should confirm the pitch still varies as it did.